The scheduled local notifications never pick the last message in the notification list, so one message is never sent and the pick is not a fair random choice. Every remaining message should have an equal chance of being chosen for each scheduled notification. The fix matters most when the list is short.

Before each scheduled notification, the code picks an index with rnd.Next(notificationList.Count - 1). It then builds the title and text from that entry, sends it through LocalNotification.SendNotification, and removes the entry with RemoveAt(rndNum) so it is not repeated. System.Random.Next(max) has an exclusive upper bound, so subtracting one means the last element can never be chosen. When only one entry is left, Next(0) returns 0, which still works. With one entry, though, there is no real choice, and with two entries the first one is always picked. The fix is to pass notificationList.Count itself. That gives a uniform pick over all valid indices, and every call stays in range as long as the list is not empty.

The same off-by-one pattern repeats for each notification slot, so every call site needs the fix, not just the first. If the list could ever be empty, Next(0) would return 0 and the indexing would throw. That risk is unchanged by this fix, but the list size still needs a look. A test should seed Random or run many times and check that the last entry gets chosen, and that no message is repeated within one scheduling run.